Saving a service template item twice creates duplicate records. The same happens to a loaded item that is edited and saved: it is inserted again rather than updated. The save is supposed to insert once and update the same record after that. Without this, repeated saves fill the database with copies, so callers cannot safely save an object more than once.

Update copies the row and passes this.ToDataRow() to ServiceTemplateItemsDataSet.Update. When an id comes back, it writes that id into ServiceTemplateItemId, and the comment says that is enough to make the next call update instead of insert. It is not enough. The data set inserts every row whose RowState is not Modified. A row loaded from the store is Unchanged, so saving it inserts again. A freshly created row probably stays Detached or Added after the first save, so a second save also inserts, even with the id written back.

So before the call, if the row is Unchanged, I mark it with SetModified. After a nonzero id comes back, I set the id, add the row to its table if it is still Detached, and call AcceptChanges, so the next save sees an Unchanged row and turns it into Modified. I keep this in the object rather than changing the data set's rule, because the sibling service entry, service item, schedule and template classes need the same fix and the data-layer behaviour likely has other callers. A test should save a new item, change it, save again, and assert there is one stored row holding the new value.